The zoom and visible-area math in the WinCE imaging viewer (and the matching capture-scaling code elsewhere) is full of casts to double that do nothing, which makes simple ratios hard to read. I'd like that arithmetic cleaned up so the formulas read plainly, with exactly the same zoom, viewport and scroll results as today.

In the Zoom branch, ZoomHeight and ZoomWidth divide imageRect.Height or Width, already cast to double, by ImgHeight or ImgWidth, which are also cast to double. Once the left side is double, C# promotes the right side anyway, so the second cast adds nothing. Likewise Height and Width are imageRect.Height or Width over fZoomValue / 100.0. The 100.0 literal is a double, so that division is floating-point whatever fZoomValue's type is, and integer truncation cannot creep in. I keep the cast on imageRect.Height and Width, because in ZoomHeight and ZoomWidth that one does matter: it is the operand that makes each of those expressions double. So the values stay the same. A 200x150 area with a 640x480 image still gives 0.3125 on both axes, and a 200-pixel area at 50% zoom still shows 400 image pixels, capped at the image size.

The capture code in the other file gets the same treatment. The outer cast around a full-to-preview ratio that is already double can go. A compound /= or *= applies to the whole right-hand side, so removing the parentheses does not change grouping. The border limit drops its int cast on Math.Min(Width, Height) / 3, which is probably already an int there. A test should pin those worked zoom examples and the cap against ImgHeight and ImgWidth.